Players cannot jump in a real match. The server keeps no grounded state for players, so its jump check never passes and the client's predicted jump gets overridden. A jump press made within the grounded grace ticks should lift the player on the server as well as on the client.

MovePlayers currently jumps only when IsJumping is set and the entity's IsPlayerGrounded.lastGrounded is above zero. It reads that value per entity through WithEntityAccess and SystemAPI.GetComponent. The old test comment says the server keeps no grounded state because DetectPlayerGrounded skips it. On the server that check therefore fails, and the server-authoritative velocity never gets the jump. The clean fix is to move the grounded check to where the state lives. In HandleClientPlayerInput, IsJumping becomes a press that is only sent while lastGrounded > 0, and MovePlayers trusts IsJumping alone. That lets me drop the entity access and the GetComponent lookup entirely. Making the server also track grounded state would probably be the alternative, but that means running grounding detection on the server too. Trusting the client flag means the client alone decides whether a jump is allowed.

The test should now check the server's player instead of the client ghost. While falling from spawn, a jump press must leave velocity y below zero. After landing, a press must push it above 5. The input has to reach the server first, so I allow 2 frames instead of 1. I also let the jump settle for 60 frames before the movement checks begin.